Several local names in the config manager say nothing about what they hold, or say the opposite. The loop that reloads pending configs calls each config name `ss`. The virtual-shop filter keeps a flag called `typeDiff` that is true when the item's type is in the requested set, so it means a match, not a difference. The shop lookup by item id takes a parameter called `type`. Each of these needs a name that says what it holds, so readers stop misreading the code. Behaviour must stay exactly as it is.

`ReloadNewConfigs` walks `configsForUpdate`, compares each string to names like "map_config" and "Shop_config", calls the matching loader, and logs the string. The loop variable is `ss`, which says nothing. In the virtual-shop filter, the boolean starts true and, when `types` is non-null, becomes `types.Contains(obj.Value.item_type)`. It is then ANDed with `item_price > 0` to decide what goes into `retObjs`. The name `typeDiff` reads as "type differs", the opposite of what it holds, so someone could easily flip the condition. `getShopItemsForItemId` compares `item_id` to a parameter named `type`, which again points at the wrong field.

The fix is to rename only: `configName`, `typeMatches`, `itemId`. I am not restructuring the if/else chain into a switch or a dictionary of loaders. That would be a larger change with its own risk, and the goal is readability without any change in behaviour. The same kind of cleanup is going on elsewhere in the project, for example the `PushWin` flag parameters and the odd static in the map window, so this is consistent with that. In C#, renaming a method parameter can break callers that pass it as a named argument (`type:`). I still need to search for calls to `getShopItemsForItemId` that use named arguments. Local variables carry no such risk.

Edge cases stay the same. A null `types` still leaves the flag true and so accepts every type. Unknown config names still only get logged. The list is still cleared afterwards. A test should pin this down: the filter with null types, with a types set that includes and one that excludes an item, and the item-id lookup returning every entry with that id. It should also check that a reload dispatches each known config name to its loader.